In TailService, the array that holds the pieces of the dash-separated SKILL field is named tmpSkills, which says nothing about what it holds. It should be renamed to say it contains skill ids, so the tail-loading code reads clearly, with no change in behaviour.

While building a Tail, the code splits data.SKILL on '-' with RemoveEmptyEntries into tmpSkills. It then loops over that array, parses each entry with int.Parse and adds it to tempTail.skills. The comment above explains the format: "3-7" gives skills [3, 7], and an empty SKILL gives none. The name tmpSkills suggests a temporary list of skills, but the array only holds id strings still to be parsed. I'll rename it skillIds, which matches the comment and tells the reader what the loop turns into ints.

This is a pure rename of a local variable, so nothing outside the method is affected. The only places to update are the declaration, the loop bound and the indexer. The split options and parsing stay exactly as they are. An existing test, if there is one, should still pass unchanged. It should pin that "3-7" yields [3, 7] and that an empty SKILL yields an empty list.